Several problems in the GL transaction line class need fixing. The foreign-amount guard never fires: a foreign-currency line with a home debit, credit or tax but no foreign figure saves without complaint. Once the guard does work, it must not reject home-only lines with no currency, such as exchange differences at rate 0. Reading the branch of a line with no branch set fails when it should return nothing. Cloning a loaded read-only line makes the original writable. Reloading a line can carry over user-defined fields from the previous line. All of these are silent data-integrity risks.

The "preventative salvation" block sits in the plain else branch, so every non-foreign path runs it. Its conditions cannot fire. For the debit it requires ForeignDebit to be zero and then tests ForeignDebit.ToCurrency(ExchangeRate), which is presumably zero for a zero input, so the throw is dead code. The credit check has the same flaw. The tax check says Tax != 0 and Tax == 0 together. The intent is clear: if a home amount exists, the foreign amount is missing, and the home amount would convert to something non-zero at the rate, refuse the line. So I convert Debit, Credit and Tax, and compare the tax against ForeignTax.

Fixing the conditions brings a risk. Lines that carry no currency at all, such as an exchange difference posted at rate 0, would start throwing if the guard keeps running on them. I limit the block to tran.CurrencyID > 0 rather than special-casing a zero rate. A line with no currency has no foreign side to check, and the rate may be anything. The ToCurrency-equals-zero escape stays for amounts that round away at the rate. Tests should cover: a currency line with a debit and no foreign debit, which now throws; the same for tax; a home-only line with CurrencyID 0, which passes; and a tiny amount that converts to zero, which passes.

The other fixes are smaller. The Branch getter reads TxBranchID.Value directly, which probably throws when the column is null, so I check IsNull first and return null. Clone sets readOnly = false on this before MemberwiseClone. That unlocks the loaded source line as a side effect, when only the copy should be editable, so I clear the flag on the clone instead; a test should assert that the source stays read-only. The load path builds a fresh PostGLTrans but keeps the old userFields, so reusing an instance for another id can leak cached user fields. I reset the collection alongside tran. Callers that relied on Clone unlocking the original still need a look.